The push-settings subscription toggle builds its "Please wait" progress text with locals named `tempAction` and `tempAction2`. These names say nothing about what the variables hold. The code should read clearly for maintainers, and the user-visible behaviour and the message text should stay exactly as they are.

When a push-settings item is toggled, the handler looks up any existing subscription for the item's topic and derives `isSubscribed` from it. It then picks either "Unsubscribing from" or "Subscribing to" and combines that with `item.Title` to form the text passed to `ProgressDialog.Show` under "Please wait". The two intermediate locals have throwaway names, `tempAction` and `tempAction2`, so a reader has to trace them to learn that one is a verb phrase and the other is the dialog message. I'll rename them to `actionVerb` and `progressMessage`.

This is a pure rename with no behavioural effect. The interpolation, the ternary, and the `progressDialog` call keep their exact shape. I am deliberately not inlining the message into the `Show` call, because a named message is easier to read. These locals are scoped to this block, so no other references need updating. Nothing new needs testing. An existing check that the dialog text reads "Subscribing to <title>" or "Unsubscribing from <title>" should still pass unchanged.